Meter readings are lost on machines whose regional settings use a decimal comma. A meter's TotalValue is turned into text in the current culture and then parsed with the invariant culture, so fractional values can fail to parse. Readings should come through correctly whatever the locale.

When the service type implements IMeters, the code turns the chosen meter's TotalValue into valStr with a plain ToString(). A meter with no TotalValue gives an empty string, which the comment says ends up as null. Further on, valStr is parsed with the invariant culture, and the existing comment already admits the mismatch. Under a culture such as de-DE, a value like 12.5 becomes "12,5". The invariant parse then either rejects it or reads the comma as a group separator, so the reading is lost or comes out wrong.

The simplest fix is to format with CultureInfo.InvariantCulture, so both sides of the round trip use the same rules. I will leave the parse alone, since matching it to the current culture would make results depend on the host's settings. The empty-string path for a missing value stays as it is. The ITempratures branch and the other branches may build their strings the same way and still need a look. A test should set CurrentCulture to a decimal-comma culture, pass a meter with a fractional TotalValue, and check that the parsed value is the same number. It should also check that a missing TotalValue still yields null.